Several test classes each carry their own private polling helper for waiting on a condition, and the copies disagree on timeout, poll interval and failure behaviour. One even reaches into another test class for its copy. Tests should share a single, consistent wait with one default timeout and a clear "timed out" failure.

In this file, Until polls the predicate every 200 ms for up to 10 seconds. It then asserts the predicate once more with Assert.True, so a timeout fails without any message. Other test classes have their own copies with 5 or 10 second limits and 20 or 50 ms sleeps. One test calls OfficeTabTests.Until, which couples it to an unrelated class. I want a single public static Until in TestApp. It takes an optional seconds argument defaulting to 10 and sleeps 50 ms between checks, so this file's 10 second budget stays the same.

Here I drop the private helper and add a using static for TestApp, so the existing Until calls resolve unchanged. The Threading import may now be unused; it is probably worth a look. The classes that relied on a 5 second limit now get 10 unless they pass seconds explicitly. The cross-class caller switches to TestApp.Until. A test could pin that a condition that never holds fails with "timed out" roughly at the deadline.